The two public static helpers on Custom.PolymeshTopology have names that say nothing about what they do. Cast_Test is a production method that combines several topologies into one and shifts facet indices. My_Inti appends one topology's lists onto another. Anyone reading the exporter or the tests has to open the bodies to understand a call site. I'd like these names to describe their behaviour, with the comments and callers updated to match. Behaviour should stay exactly as it is.

Cast_Test takes a list of topologies, an element id, transformations, a material name and a mesh count. It builds a new topology with that material and, in a first pass, shifts each part's facet indices by the running point count of the parts before it, changing the input facets in place. It then calls My_Inti for each part, which appends that part's points and other lists onto the result. My_Inti needs the target's lists to exist already, and it adds facets as the same objects rather than copies. "Cast_Test" reads like leftover test scaffolding, and "My_Inti" looks like a misspelled init, so neither tells a caller what the call does. I'm renaming them to Merge and AppendTo. I keep them as static methods with unchanged signatures, so the only risk is missed references.

Both are public, so every caller has to move with them. That means the exporter's single-material branch that calls Cast_Test with the element's meshes, and the unit test that merges two parts and checks eight normals. Other call sites probably exist and need a search. The comments that mention either name also need updating: the one on copying Revit facets and the one saying the offset must equal what the append step adds. The existing test is enough to confirm nothing changed. It should keep pinning the merged normals count under the new name.